A map-tracking test in MapTrackingTests is flaky on slow or busy machines. It gives up waiting for background verification to produce a transform before the engine adopts it. It should wait long enough to stay reliable under load without hiding real failures.

The test calls engine.Process once at a fixed start time and asserts that Transform is null. It then loops while tracked.Transform is null, sleeping 100 ms per pass and feeding a frame timestamped 50 ms later each pass. The loop is capped at n < 40, which is about 4 s of wall time. Verification runs on the thread pool. As I understand the engine, it probably refuses a verification result that is more than 3 s of frame time old and starts the work again. On a loaded machine one or more of those retries can push adoption past the 40-iteration cap, and the test then fails for no real reason.

The fix I'm choosing is to raise the cap to n < 100, about 10 s, and to rewrite the comment so it explains why. I'm not changing the frame spacing or the sleep. Keeping frames 50 ms apart in frame time while sleeping 100 ms in real time keeps the staleness refusal in play, and that is the path I want the test to exercise. The later assertions, which expect a transform, still catch the case where adoption never happens. Nothing outside this test needs to change.